When a ding pitch is played back through the BASS audio engine, it resolves to a different ding sample variant than the editor and the note sample view model use. The player should look up the same plain Ding sample that those other paths use, so playback matches what is heard elsewhere.

In BASSAudioEngine, a ding-pitch sample builds its name with SoundSamples.GetSampleName using EDingSampleType.Tone. Elsewhere the ding variants are being settled on one naming scheme. NoteSampleViewModel.GetSampleName moves from Normal to Ding, the track module moves from Default to Ding, and the handpan model uses Fist and DingTonefield. With that, Tone no longer fits and the playback path would pick a different ding sample than the rest. Switching to EDingSampleType.Ding keeps it in line, and non-ding notes still pass no type. I also update the comment and drop the unused Notepan.Utils using, since settings now come through the IoC-provided EditorSettingsViewModel.

I still need to confirm that the enum's other old member names are gone everywhere and that GetSampleName maps Ding to the sample files that actually exist. A test should check that a ding-pitch sample in this engine resolves to the same name as NoteSampleViewModel.GetSampleName for the same note and octave.